The update check loads its version feed from a fixed, hard-coded address. The feed location cannot be changed per build or per scene without editing and recompiling the game code. It should be settable on the Game object in the editor, and existing builds should keep the current default address.

Right now the server check builds an XmlDocument with its XmlResolver set to null and calls Load on a literal URL. It then reads /application/version into updateVersion. Because the address is a string literal inside the method, a test build, a staging feed or a mirror all need a code change. The class already exposes version and build as serialized private fields, so a serialized string fed into Load fits that pattern. I prefer it to a const or a build-conditional branch, because designers can change it per scene in the inspector. I keep the current URL as the field's default so nothing changes unless someone overrides it.

Edge cases: an empty or malformed value makes Load throw. That should fall into whatever failure handling surrounds this call, probably the serverCheckFailCount path, which I still need to check. Scenes that already have a Game instance will pick up the default when they are next serialized. A test should pin down that Load uses the configured address and that the default stays unchanged.